Spend Money numbering ignores the account the money is paid from. When a cheque account already has hand-numbered cheques such as 2001, a payment saved with its number left blank still gets the shared CP000001-style number rather than that account's next cheque number. The screen can also show a number before any account is chosen. A blank payment should take its account's next cheque number, both on screen and when stored, and fall back to CP000001 and on only for an account with no cheques. This keeps each account's cheque run unbroken.

When a payment is saved with a blank EventId, CashPaymentEventService calls the parameterless GetNextEventId(), which hands out the next CP-series number no matter which account the payment comes from. The context's Fill for the Spend Money container does ask Payments.GetNextEventId(accountId) when an account is set. Without one it falls back to the global number, and it always sets LastReverseId from the global series. So the screen and the store can disagree, and a blank entry made elsewhere, such as through the bank register, never follows the account's own cheque run.

The simplest fix is in the service. When the item has an AccountId, it should use GetNextEventId(accountId), which already exists, and use the global series only when there is no account. I would rather put the rule there than make every screen fill in a number first, because the register and any other caller that leaves the number blank then get the same result. In Fill, NextEventId should be null until the account is known, so no CP number is shown that might not match what gets stored. LastReverseId then takes NextEventId when there is one and otherwise falls back to the global number. I still need to check that picking an account on Spend Money refills the container, so that EventIdRead updates. The class summary has to change to describe the new rule.

Edge cases include an account that has only CP-numbered payments, and an account with none at all, which should get CP000001. Mixing a typed number with a blank one on the same account should give sequential numbers. I should also check that the per-account lookup handles non-numeric cheque numbers the way it already does elsewhere.

The test should record 2001 and then a blank payment on Cheque Account through the Spend Money register type, and expect the blank one to be stored as 2002. It should then open Spend Money twice. On Cheque Account the controller's EventIdRead should read 2003, and on Electronic Clearing Account it should read CP000001. After reopening the file, the stored EventIds should be exactly 2001, 2002, 2003 and CP000001.